Daily races open at the wrong time. Once the day's three races have been set, the pin stays open right away, and it does not wait for the day's timer, which the notification treats as "daily race is available". The races should open only when that timer has run out, and stay open while one of them is unplayed. Separately, building a network save should not change the player's profile.

Today IsDailyRaceActive returns true if the daily race was never activated. Past that, it treats LastDailyRaceEnd as an expiry: once now passes it, it calls NotificationEventsRunner.ResetDailyRace and returns true. Otherwise it returns true while any element is unplayed. So the freshly set races are open at once, and a status query quietly resets state as a side effect. I'll make it a pure check: not yet activated, or the timer has run out and some element is still unplayed. Doing the reset inside a getter is wrong anyway. Setting a new three behind a new timer probably belongs to the map opening, and that still needs a look, as do the other places that relied on the reset here.

The test should pin down the full cycle:
- the pin is locked right after first sight, with "23" hours shown;
- it unlocks once LastDailyRaceEnd is in the past;
- the race button plays the next element, which is not restartable;
- the won result is recorded, so the map offers daily_2 and the progress bar shows the win.

Map tests that click the daily pin need the timer cleared first. In CreateNetworkSave I'll stop setting profile.Account.CurrencyConversion. Writing a save shouldn't mutate the live profile, so its summary loses the claim about being marked converted.